There is no way to turn header sorting on or off for an individual column in the generic grid column builder. Today the column's cell type decides, with only a sort key able to force sorting on. Users want to choose this per column, fluently, the way the text box column already allows.

Right now, when the column is built, Column.Sortable keeps whatever the cell type set and is forced true only when a _sortKeyGetter exists. A caller can sort the grid immediately through container.Sort, but cannot say "this column's header should (or shouldn't) sort". I'll store a nullable bool, _sortable, so "never called" stays distinct from an explicit false. While building, I'll use _sortable when it is set and fall back to Column.Sortable otherwise. A sort key still OR-s sorting on, so Sortable(false) together with a sort key still leaves the column sortable. That matches the existing comment, and I'll keep it.

The text box subclass already has its own Sortable method with the same signature but a more derived return type. I'll mark it new to avoid the hiding warning. Its separate sortable field probably still feeds its own column creation, which is worth a look. Tests should cover three cases: uncalled keeps the cell-type default, Sortable(false) turns it off, and a sort key overrides false.